When the updater bootstrap copies the running program over the target, it quietly retries on I/O errors with half-second pauses before giving up. That hides real failures and stalls the update. The copy should happen once, with any error surfacing immediately.

Before copying, the bootstrap already waits for the old process: it sleeps in 200 ms steps and treats an ArgumentException as meaning the process is gone. After that it wraps File.Copy from UpdateManager.ProgramPath to target in a loop. The loop catches IOException while attempt is below 20 and sleeps 500 ms between tries. Since the exit wait comes first, the target should probably no longer be locked by the old instance. So the retries mostly delay the failure by several seconds, or cover up a lock held by something else. I'd rather call File.Copy once with overwrite true and let an IOException reach the caller. I'd also drop the System.Reflection import, which seems unused here.

The risk is a short lock on the target right after exit, for example from a scanner. The caller of this method still needs a look to confirm it reports a thrown IOException sensibly instead of crashing silently. A test should show that a locked target makes the bootstrap fail immediately, not after repeated retries. It should also show that an unlocked target is overwritten and then started.